The three validators for the add-creditor wizard have a stray "l" in their names (AddCreditorlValidatorStep1, Step2 and Step3), which reads like a typo. That makes them harder to find by search and looks careless in the public API of the DTO namespace. Rename them to the correctly spelled AddCreditorValidatorStep1–3 and update every place that uses them, with no change to the validation behaviour.

Each of the three classes derives from AbstractValidator<AddCreditorDto> and sets its rules in its constructor. Step 1 covers identity and contact details, requiring that UserType is not None and that Name is not empty. Step 2 covers the address and requires Address1 and Suburb. Step 3 requires CreditorType and checks bank details only when PayBy is Bank. The only fault is the extra "l" in both the class names and their constructors. I rename the class and constructor together so each constructor still matches its class. No rule bodies or documentation comments change, because this is purely a naming fix.

Since these are public types, every reference has to follow the rename. The admin portal page declares static FluentValidator<…> properties ValidationStep1 through ValidationStep3 using the old names, so those type arguments must change. I still need a project-wide search for "AddCreditorl" to catch any other use, such as DI registrations, tests or other pages. If one is missed, the build fails, which is a useful safety net. I add no shims or aliases under the old names, because nothing should keep depending on the typo. Tests need no new assertions beyond the existing validator tests still compiling and passing under the new names.